The CAN11 transmitted-light controller code in MicControl no longer builds against the current ZENLELIO.MTB.Api and BelbeNia libraries. It still imports a Tool namespace and uses enum spellings that no longer exist: the upper-case on/off values, the old CAN data-message type and the old CAN-communication exception code. I want this code to compile against the current API with the same device behaviour. The commands sent, the way replies are read, and the events raised must not change, so the light path, light manager and dazzle protection keep working on real and simulated stands.

This controller drives three features over CAN11. The on/off setter sends "ZF+0040" or "ZF-0040". The getter sends "ZFc", parses the reply as hex and reads the state from bit 0x40 alone. The light manager mode setter sends a parameter string, and its getter reads "Ct12" as a decimal code. Dazzle protection writes "00" or "FF" to parameter 30 through WriteParam and reads it back with ReadParam, where any nonzero value means on. If a send fails, the setter returns quietly. If a read fails, the getter throws an MTBException built from the "errCanCommunication" resource string. None of this logic is at fault. The file simply refers to names the API no longer has.

The broken references are clear. MTBOnOff.ON and MTBOnOff.OFF are now On and Off, and other MicControl code already compares against MTBOnOff.On and Off. MTBExceptionCode.ERR_CAN_COMMUNICATION is now CanCommunication. CZCom_MessageType.CZCOM_DATA_MESSAGE no longer exists, and CZCom_MessageType_CAN11 is the value that fits, since the reads already go through SendReadCan11Msg. The using for ZENLELIO.MTB.Tool points at a namespace that is probably gone, and nothing in this file needs it. I plan to drop it rather than guess a replacement. The same kind of drift runs through the rest of MicControl: upper-case MTBLimits and MTBLoadWorkPosition values, the old BusyState and MTBMonitoringPriorities members, and the old accessibility flags. This file should be updated the same way so the whole project builds.

Another option is to add the old spellings back to the API as obsolete aliases. That would keep call sites untouched, but it would leave two names for every value across the libraries, and the rest of MicControl is already moving to the new names. Renaming at the call sites keeps one vocabulary and makes any later mismatch a compile error rather than something hidden. I will not reword the comments, which still say ON and OFF. They describe states, not identifiers, and remain accurate.

The riskiest part is the message type. Swapping CZCOM_DATA_MESSAGE for CZCom_MessageType_CAN11 must not change what goes on the wire in any way that matters. The node address, target 16, the zero parameters, the procedure ID and the command string all stay the same, so only the frame type argument changes. I still need to check that CAN11 is the type SendMessage expects for these stand commands. The file also uses CanProcedureId.TRANSMITTED_LIGHT_COMPONENT_ID as an Int32 cast. That type has to exist in MicControl, and its numeric value needs a look against what the stand actually uses.

The edge cases stay as they are. A non-hex "ZFc" reply still throws FormatException. A non-numeric "Ct12" reply still throws from int.Parse. Only bit 0x40 counts, so "C5" reads on and "85" reads off. The changed event still fires before the cached field is updated, so handlers see the previous value in the field. A failed send still raises no event and leaves the cache alone.

Tests should pin down the behaviour the renames must preserve. Setting on and off should produce exactly "ZF+0040" and "ZF-0040" on a CAN11 message. A read reply of "C5" should map to On and "85" to Off. Dazzle protection should write "00" for Off and "FF" for On to parameter 30, and any nonzero read should map to On. A failed read should throw an exception carrying CanCommunication. The build itself is the first check, since a missing enum member fails there.